The special-offers journey test never checks that the establishment list on the Offers page can be scrolled. Its first screen is asserted to contain "Maison Valmont", but nothing shows that an establishment further down, such as "Clos de Roussillon", is hidden until the user scrolls and then becomes visible. Scrolling through a long list is part of browsing offers, so the journey should include a scroll on the Offers page and confirm that content below the fold appears only after it. The rest of the journey's checks must still hold at their new positions.

SpecialOffersAreBrowsedByEstablishmentAndByOfferType drives Phone.Use through a series of steps: tap Offers, OFFER TYPES, Long stays, SEE ALL, DESTINATION, Europe, All of Europe, MAP, back, OFFERS and DISCOVER. It then asserts on the screens by index. screens[1] is the OffersPage with "11 establishments" and "Maison Valmont". Later screens cover the offer type filter, the destination filter, the map and the DISCOVER tab. No step scrolls, so the test cannot show whether the list really stops at the bottom of the screen or whether a scroll reveals more of it. That is the gap to close. The companion test ResultsAreRefinedByFilterSortAndDates gets the same treatment: a "scroll" step after All of Europe, with "Villa Serena" absent before it and present after.

I'll put a "scroll" step straight after "tap Offers". Adding it there, rather than at the end of the journey, tests scrolling on the page with the long list, and it stays the same Offers screen before any filter changes it. The new screens[2] is the scrolled view, so I assert that "Clos de Roussillon" is missing from screens[1] and present in screens[2]. Asserting both sides matters. If I only checked presence after the scroll, the test would also pass if the harness showed the whole list at once.

Inserting a step moves every later screen up by one index. Each existing assertion after screens[1] has to move from screens[n] to screens[n+1] with its expected text unchanged: OfferTypeFilterPage moves to 3, and "Long stays," and "Week by the river" move to 12. I also need to check that tapping OFFER TYPES still works on the scrolled view. If the scroll moves that control off-screen, the tap would probably fail. I'll check how the harness handles taps after a scroll before I settle the step order.